Exceptions caught across the application are logged under many different ErrorType values. In this dialog event handler file every catch block tags them as System_Failure, while other places use Error, eError, ERROR, SDKDLL, FATAL_ERROR, Fatal, Critical, APP_WARNING and more. Anyone filtering or counting the error log cannot reliably pick out "a caught exception was logged" entries, because the same kind of event shows up under a dozen labels. Every catch-and-log site should report caught exceptions under one consistent category, so the log can be searched and grouped predictably.

In this file each handler wraps its work in a try block. On failure it calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from exc.Message, exc.StackTrace and ErrorType.System_Failure, passing null as the second argument. The handlers do nothing else in those catches. They do not rethrow, show a message, or pass the exception object. The only information about the kind of failure is the ErrorType label, and here it says "system failure" for anything that happens to throw. One catch sits just before the "Version 7.28_14 :Convert NV3 to NV4: End" marker comment. It follows the same pattern.

The cause is not a bug in this file alone. Across the project, every generic catch (Exception) site picked its own label. Some of those labels, such as APP_WARNING or FATAL_ERROR, describe a severity the code never actually assessed. Some look like near-duplicates of each other, like Error, eError and ERROR. So the log category reflects whoever wrote the catch, not what happened. I want one label that means exactly "an unexpected exception was caught and logged here." I'm going to use ErrorType.Exception for this in every catch block, in this file and in the other handlers, drawing and serialization classes, RepManager and TagManager that follow the same pattern.

The code itself suggests another option: keep the per-site labels and just fix the inconsistent spellings. That would still leave severity claims nobody verified. For example, the folder-cleanup catch has a comment saying failures are "only logged as a warning", and the TagManager catch calls a plain parse failure Critical. A single neutral category is more honest, and it is easier to filter on. Anything that really needs a distinct severity can be revisited on its own later.

I'll leave the rest of each call alone: the message, the stack trace, and the second argument. That argument is null in this file, and in some other files it is the exception itself. The catch that rethrows should keep its throw, and the catch that resets IsBit first should keep doing so. If the enum does not yet have an Exception member, it has to gain one. The old members may now be unused. Whether they can be removed depends on any remaining references and on anything that reads persisted logs by name or value, and that still needs a look. Any log viewer or report that groups by ErrorType probably needs checking too.

For testing, I'd force an exception inside one or two of these handlers and assert that the recorded ErrorLog carries ErrorType.Exception along with the original message and stack trace. I'd also add a source-level check, such as a grep in CI, that no catch site passes any other ErrorType for a caught exception, so new code doesn't drift back.